The test ExitLeavesAnIdleSendIdle dismisses the modal message box on exit with its own inline polling timer and button lookup. Other tests already answer message boxes through shared bench helpers. This test should work the same way, so that it stays short and stays consistent with them.

Right now ExitLeavesAnIdleSendIdle creates a Timer with a 100 ms interval. On each tick it scans Application.OpenForms for a form whose type name is "MessageBoxForm" and clicks the button labelled "OK". It then calls form.Close and disposes the timer. That is a one-off copy of logic the bench probably already owns. The other test I'm touching is switching to Bench.Messages, which runs an action and collects the message texts shown during it. So I'll call Bench.Messages with form.Close as the action, and pass a handler that uses Bench.Click(f, "OK").

The handler matters because this test has to press OK specifically, not just dismiss the dialog. Whether Bench.Messages defaults to OK still needs a look, so passing the handler explicitly is safer. The helper should also own disposing its timer, which the current code does only on the normal path. The assertion stays the same: after closing, btCAN_Send's DialogResult must be DialogResult.No.